When the tutor window's continue or take-back buttons are used, the window is only hidden rather than finishing as a completed dialog. It should close cleanly with an accepted result. Closing it with the window's close button should still count as playing on, and the continue action must never run twice.

Right now cmdContinue_Click sends the tutormode command to the engine and then calls Me.Hide(). The other handler clears the move indication, sends "forward -1" to the guide and also just hides. frmTutor_FormClosing treats any UserClosing close as choosing to play on and calls cmdContinue_Click. Since the form is probably shown modally, hiding is a weak way to end it. The caller gets no clear result, and the form is hidden rather than closed.

I will set Me.DialogResult to DialogResult.OK in both handlers. On a modal form that ends the dialog through the normal close path and hands OK back to the caller. That close path also fires FormClosing. The close reason there may well be reported as UserClosing, so the handler would call cmdContinue_Click again and resend tutormode, or continue after a take-back. To prevent this, the guard also requires that DialogResult is not OK. A close from the title bar leaves DialogResult unset, so it still plays on. It is worth checking how the callers show this form and whether they read the result.

A test should cover two things. Clicking either button closes the form with OK and sends its command exactly once. Closing with the X sends tutormode once.